Per-user settings can't be stored or read through the services layer today. A user has no way to keep their preferences, such as showing currency symbols, easy fill or the backup prompt on close. Per-user named values also can't be kept with their type, the way company properties already can. A user who has never saved anything should get sensible defaults, and each user's values must stay separate. Company preferences and settings also need proof that repeated saves keep every change. Otherwise an edit could silently undo an earlier one.

Company properties already round-trip through the services with typed values: the existing test reads ICompanyPropertyBool and ICompanyPropertyInt back by name. On the user side, UserPropertyRepository can only DeleteByUser. It has no lookup by name or by user, and no way to create a typed value. So there is nothing behind a user-facing property or preferences service. I want user properties to follow the company pattern. That means subclasses of UserProperty per value type (int, string, bool, DateTime, float), exposed through typed interfaces, and a service contract shaped like the company one but keyed by user id. Mirroring the existing design keeps callers consistent and avoids a second, stringly-typed scheme.

Updates are the subtle part. A property or preferences record that was read earlier and is saved again has to be written, not re-inserted and not silently skipped. The inherited Attach probably attaches the object without marking it dirty. So I am hiding the inherited Attach in UserPropertyRepository with a `new` Attach that calls Update on the HuxleyDataContext, so that SubmitChanges actually writes the change. Property names can repeat across users, so GetPropertyByName orders by RecordID to give a stable answer. GetPropertyByUserAndName filters on both user and name.

The tests should pin down the behaviours that are easy to get wrong. For preferences: a user with nothing saved gets defaults, with ShowCurrencySymbols, PromptForDataBackupOnClose and UseEasyFill all true. A first save followed by a second save of a freshly read object must keep both changes. Another user still sees the defaults. For properties: the same name "Columns" is stored as an int for one user and as a string for another. Each reads back with its own type. An update to the int is persisted. A user with no property gets null rather than someone else's value. For the company side, I save preferences once. Then I save settings twice, changing a different account id each time, and check that both ids survive. That guards against the second save overwriting the first.

Beyond the repository, the services layer needs the user property and preferences service interfaces wired up. There is also an ISAPI variant that accepts an existing data session for batched work. The service registrations, and the mapping of the new typed entities, probably still need a look so that the test's Service<T> resolution finds them.